Fetching VOD video info crashes when the client library returns an empty XML reply rather than null. Both places that parse this reply should treat an empty string like a missing reply and skip parsing, instead of throwing an exception.

Right now both call sites in ALTATO.BLL load the reply into an XmlDocument only when `str != null`. The comment above the first check already notes that an empty string would make LoadXml throw, yet the condition doesn't exclude that case. So when the native call hands back an empty string, it goes through FormatString.FormatGB2312ToUTF8 and then LoadXml, which fails because there is no root element. The fix is to extend both guards to require a non-empty string as well, and to update the first comment to match.

I could use string.IsNullOrEmpty, but the plain comparison matches the existing style and behaves the same here. Whitespace-only replies would still reach LoadXml and throw, and I'm not covering that now. With an empty reply, the code after each guard then works with an empty XmlDocument, and I still need to check that it copes with that. A test should feed both a null and an empty reply and assert that no exception escapes, alongside one valid XML reply that still parses.